The generic `Singleton<T>` base class is hard to read. Every access to its static field repeats the full `Singleton<T>.` prefix, and clearing the field goes through an awkward double cast. I want it written plainly, in the same style as the MonoBehaviour singleton, with no change in behaviour.

Today `Singleton<T>` refers to its static `m_instance` as `Singleton<T>.m_instance` throughout. The `Instance` getter creates the object through `Activator.CreateInstance<T>()` when the field is null. `CreateSignleton` stores `this as T` if the field is empty, and sets it to `(T)((object)null)` when a different object calls it. The prefix is redundant: inside the generic class, a bare `m_instance` already binds to the static field of the same closed type, so each `T` keeps its own slot. The cast chain is also unneeded, because `T` is constrained to `class` and a plain `null` assigns directly. The extra parentheses around `this as T` add nothing either.

I'm making only these wording changes and leaving the control flow alone. That includes the null-out branch and the GameManager comment, so this stays a readability cleanup rather than a behaviour change. `SingltonTemp<T>` gets the same treatment so the two helpers read alike. A test should pin down that the behaviour is unchanged. Repeated reads of `Instance` should return one object. The first `CreateSignleton` call should store its caller. A call from a different instance should still clear the field.